The client data layer writes the Activo flag in Insertar and Actualizar with a roundabout comparison against false. The Insertar summary also says that any Activo value other than false is stored as 1. That wording suggests a third, nullable state that readers then go looking for. The code should state the mapping plainly, true to 1 and false to 0, without changing what gets stored.

Right now both Insertar and Actualizar bind @Activo as `cliente.Activo != false ? 1 : 0`. The Insertar summary adds a line saying any value other than false becomes 1. That phrasing only matters if Activo could be null. As far as I can tell Cliente.Activo is a plain bool, though I'll confirm the property type before touching it. If it is, the comparison is redundant and the comment describes a case that cannot happen. Testing the bool directly gives the same 1/0 for both values. It also stops compiling if someone later makes the property nullable, which forces a deliberate decision instead of silently defaulting null to active.

I'll make the same simplification in both methods so they stay consistent. I'll drop the misleading summary line and keep the note about optional strings being stored as "". Nothing else in the SQL or the other parameters changes. This goes alongside similar small readability cleanups elsewhere in the data layer. A test should insert and then update a Cliente with Activo true and with Activo false, and check that the stored column reads back as 1 and 0 respectively.